The test world builder can set up floors and similar pieces, but it cannot build any of the game's hazards. That leaves spikes, waterfalls, timed or area-triggered traps, rotating arms, looping movers and the chasing death wall untested. I'd like tests to be able to create each of these in a few lines and then check how they behave against a real player: damage and its cooldown, knockback that takes away control, things switching on and off, and the wall chasing the player. Without this, regressions in these hazards go unnoticed.

The static World builder already has helpers that create ground pieces. The last of them sets up a damaging floor by filling in fields such as f_DOTDelay and returning the component. It has nothing for the obstacle scripts: ObstacleBase, Object_OnOff, Object_Rotate, Obj_CyclelyMove, Obj_UpDown and the SuddenDeath trio. Each of these depends on several serialized fields and child transforms that a scene would normally provide. A test that built them by hand would need dozens of lines and would probably miss something. So I want one factory per hazard, in the same style as the existing helpers: build the object through Thing with a layer and a position, add the components, set reasonable defaults, and return the script so the test can adjust it.

Spikes are an ObstacleBase on a trigger BoxCollider2D on the "Obstacle" layer. I set obstacletype and n_Damage, and give f_KnockBackPlayerCoolTime a value of 1 so a player standing in the spikes is hit once per cooldown rather than every frame. I also turn on camera shake. The waterfall is the same obstacle with ObstacleType.isWaterfall and no damage. It gets a tall collider, a push strength in f_KnockBackPowerX, a short f_KnockBackTime, and a child transform placed one unit to the left, which serves as Tr_KnockBackCenterTransform so the player is pushed away to the right. Reusing Spikes here avoids writing the trigger setup twice.

Object_OnOff probably needs an Animator and its EffectData names ("Idle", "On", "Off") before it can run. I create it with Scenes.Inactive so the test can fill in the hazards it controls, and the Tr_PlayerCheckArea list for the area type, before Awake runs. The defaults are on for 1 second, off for 0.5 seconds, and b_ActivePlayerOn set to true. Object_Rotate needs a Center and at least one Platform under it, so I add a single platform three units out. The cycler needs two target transforms and a direction. The up/down mover needs a speed and a turn time.

The death wall is the largest piece. It needs a kinematic Rigidbody2D, a tall trigger collider, and an ObstacleBase for damage, because the wall hurts through the obstacle path and not through its own script. It also needs SuddenDeathScript with its move, approach, far-away, slowdown, waving and camera-offset values, plus a SuddenDeathStart pointing back at it. The speed zone is its own helper. It creates a PlayerFinder-layer trigger holding a PlayerFinder, plus a SuddenDeathSpeedChanger that references the wall and adds v_SpeedToAdd.

One edge case needs a change in another file. A player standing in spikes should still count as grounded. The ground checkers would otherwise register the obstacle trigger as ground, or be affected by it. I will add a layer ignore between "GroundChecker" and "Obstacle" in the layer setup. It is worth checking whether any scene relies on ground sensors seeing obstacles, but that seems unlikely.

The tests should pin down these behaviours. Player-only spikes take exactly the damage once and then hold off during the cooldown. Monster-only spikes never hurt the player, the player registers as inside them, and the player stays grounded while standing in them. A waterfall removes input, gives the player a strong rightward velocity, returns control shortly afterwards, and leaves the player carried past it. A timed hazard turns on, off (with the Off animation state playing), and back on. An area hazard is active only while the player is inside its finder. The rotator, movers and death wall should get similar behavioural checks.